Checking a spreadsheet stream's document type closes the caller's stream. The same stream then can't be reused to open the workbook, so callers have to reopen or copy their data. After detection, the stream should still be open and usable.

The detection code opens the stream with a `using var` ZipArchive in read mode and asks `ODSReader.Identify(archive)` whether it is ODS. When the method returns, the archive is disposed. By default, ZipArchive also disposes the stream it wraps. So a caller who passes a stream in to learn whether it is ODS or XLSX gets it back closed. Passing `leaveOpen: true` lets the archive be disposed while the caller keeps ownership of the stream. That is the option built for this, and it is cheaper than copying the stream into memory first. Not disposing the archive at all would leak it.

The stream's position probably isn't at the start after the zip is read. I need to check whether the method or its callers seek back before reading again, and that non-seekable streams are handled. `DocumentType` and `CellValueType` are needed as public enums in this namespace, so I'm declaring them here with docs. I also need to make sure they aren't declared anywhere else. A test should run detection on both an ODS and an XLSX stream, then confirm the stream is still readable and opens as a workbook.